In the SCA handling for online-decline authorization results, the local `result2` tells a reader nothing about what it holds. It should have a name that says it records whether a follow-up strong customer authentication flow was started. Behaviour must stay exactly the same.

The method switches on the `AuthorizationStatus` result. For `OnlineDeclineTryContact` it calls `ScaOnlineDeclineTryContact`, for `OnlineDeclineTryElevateCVM` it calls `ScaOnlineDeclineTryElevateCVM`, and otherwise it falls back to false. The boolean from that switch is returned as is. The variable is called `result2`, which reads like a second copy of `result`, the authorization status, instead of a flag saying an SCA flow was kicked off. I'm renaming it to `scaStarted`. That fits what the two helpers seem to return, though I should glance at their bodies to be sure true really means "started".

I could return straight from each case and drop the variable. That would tidy things more, but a plain rename keeps the existing switch-and-break shape and can't change control flow. Nothing outside this method refers to the local, so nothing else needs to change. Behaviour stays the same, so existing tests around the online-decline paths should pass unchanged. No new test is needed beyond making sure the build succeeds.